The ExecuteCLIAsync helper in CLIToolBox has a parameter misspelled as "caLLback", with stray capital letters. It looks sloppy, turns up in IntelliSense, and breaks any caller that passes it by name under the obvious spelling. It should read "callback", as part of a wider cleanup of mis-capitalised identifiers across the codebase.

Today ExecuteCLIAsync takes an optional Action<string> named caLLback and calls it from both the standard output and standard error pipe delegates before passing each line to ProcessFfmpegLine. The odd capitalisation is only a typo. Renaming it to callback and updating the two invocations inside the method leaves behaviour unchanged: null handling through the null-conditional call stays the same, and the parameter order and defaults stay the same, so positional callers are unaffected. I am renaming rather than adding an overload or a second correctly named parameter, because either of those would just leave the typo in place next to a duplicate.

The one real risk is C# named arguments. Any caller writing caLLback: somewhere in the project will stop compiling, so I still need to search for such uses and fix them in the same sweep. That sweep also covers other typos like MainVIew, SplitTImes and RenderListBLock. No new test is needed beyond a successful build and the existing behaviour of callbacks firing for both output streams.